Every rendering path that needs the camera's view, projection or position has to cast the game camera to the 3D camera type at each use. The casts clutter the draw code, and a wrong camera type would only fail at runtime. Callers should be able to read these values straight from the game camera.

In the break-cube rendering block, the code sets BlendState and the point-clamp sampler. It then sets BreakCubeEffect.View and Projection by casting NortaLor.Source.HazzahGame.GameCamera to Camera3D. The same cast is repeated across the torch, door and dropped-block drawing, the region rendering, the skybox, the line manager, particle rendering and the water check. The only reason for it is that GameCamera is probably declared as a more general camera type.

Adding a typed property next to the untyped field would be a half-measure. I would rather have GameCamera itself expose View and Projection, so I can drop the cast everywhere. Some call sites pass View, Projection and SkyBoxProjection by ref, so those members probably need to stay fields rather than become properties. The declaration of GameCamera and any places that assign it a non-3D camera still need a look. Other files that cast it also have to be updated. The check is that the project compiles without casts and the break cube still renders in the right place.